Each test scene builder wires up its own EngineSwitcher and keeps its own copy of the helper that makes inactive engines. The three copies differ only in which slot gets the built engine. They should share one way of waking the scene's switcher, so the builders stay consistent and a fix lands in all of them at once.

In this builder, after Build(project), I make an inactive "EngineSwitcher" GameObject and add the component. I fill sss3 and proxyEngine with fresh inactive engines, cast scene.engine to VREngine for vr, then activate the object so Awake runs. I also keep a local InactiveEngine<T>. Two other builders repeat this almost line for line, each putting scene.engine into a different slot with a hard cast. So there are three nearly identical pieces of setup that will drift apart.

I will move this into one public static method on SolarSystemScene, WakeEngineSwitcher. It fills each slot with scene.engine if the type matches, using an `as` cast with `??` to fall back to a new inactive engine. With that, one path works for SSS3, VR and proxy scenes, and no caller picks a slot. The GameObject is still activated only after all three slots are set, as before. The local InactiveEngine here goes away, and the other two builders switch from their EngineSwitcherOf to the shared method. I should check whether anything else still calls EngineSwitcherOf.

A test should build each kind of scene and check three things: the built engine is in the matching slot, the other two slots are inactive engines of their own types, and the switcher ends up active.